The DentureEditorViewModel keeps its state in fields with meaningless names such as Jh4cRojwNy, vQAcLCTK6q, n8Xcxkf3fj, R6YcAx3WO2 and eoEjaFf3a8. Several private helpers in the view model partials have the same problem, for example fEYjUkYnHO, kGRVPRo7dX and Ms1j2QQ6Sg. Only trailing comments say what each one holds or does. That makes the property accessors and the mouse handlers hard to read and risky to change. Each field and helper should carry a name that says what it is. Behaviour must stay exactly the same, including property-change notifications and click detection.

Right now the ToothMovementDifficulties, AutoAdjust, IsKeepCurrentVisible and NoIPR properties read and write backing fields whose names carry no meaning. The same is true of the timestamp the mouse handlers use. On left-button press, the view model stores DateTime.Now in eoEjaFf3a8. On release it compares the elapsed time against 500 ms: below that it counts as a click and selects the entity under the cursor, otherwise it is a drag. Anyone reading that code has to jump to the field declarations and read the comments to learn what each field is. The same holds for the private helpers in the other partials.

I want a pure rename with no change in logic. The fields become toothMovementDifficulties, autoAdjust, keepCurrent, noIPR and leftButtonPressTime, with names taken from the existing comments and from how each field is used. The helpers become SetEditor3DControlsOn, RefreshCurrentStepAndRedraw and RedrawAfterAttachmentRefresh, following their summaries. I also thought about removing the backing fields and calling the properties directly. I am not doing that, because the setters have side effects: AutoAdjust and NoIPR walk IPRSpaceManager.IPRSiteInfos, and every setter raises OnPropertyChanged. Internal code that writes the field today would start triggering those side effects. A rename keeps every read and write going to exactly the same storage.

There are a few traps. The KeepCurrent field's property raises "IsKeepCurrentVisible", not a name matching the field. I leave that string alone because bindings probably depend on it. The other notification strings stay unchanged too. The accessors keep their [MethodImpl(MethodImplOptions.NoInlining)] attributes. The 500.0 threshold and its strict less-than comparison stay as they are. I also need to check that none of the new names collides with an existing member in any other partial of DentureEditorViewModel, or in the class that declares the helpers. For example, a property or local called autoAdjust would shadow the field or cause ambiguity.

Because the class is partial, the declarations and every use have to change together. That means the field block, these property bodies, the mouse-down and mouse-up handlers, and each call site of the renamed helpers, such as the SetEditor3DControlsOn(false) call and the calls to the refresh and redraw helpers. I should search the whole project for the old identifiers to make sure nothing still refers to them, including anything that reaches these members by reflection or by string name.

Tests mostly need to confirm that nothing changed. Setting each property to a new value should raise exactly one notification with the same name as before, and setting the same value should raise none. Toggling AutoAdjust or NoIPR should still update the IPR site visibility the same way. A press followed by a release under 500 ms should still select, and a longer hold should not. A clean build with no leftover references to the old names is the main check.